The world map tests stop at the popups the map opens on. Nothing covers what happens once a player picks a stage. The stage start flow goes through the entry-cost popup (showing the price against the player's coins), refuses when coins are short, skips the popup for free ranks, and goes on to the helper choice. None of that is tested. There is also no test that a world map reply with an error code stops the start-up before the tutorial check. Both paths can break silently today, so the suite should cover them.

Right now the world map fixture builds GoeStageSelectManager inactive and gives it the controller, menu controller, model, decision, tutorial manager and popup controller parts. Each part is made through Part, which passes a list of extra types to Make and points its sManager at the manager. Widgets is a separate step, and only the admin popup gets it. That is enough for start-up and the login popups. Past the stage choice, though, the manager reaches for sBattle, NeedCoin, SelectBacker, StageIconBaseScript, the tutorial arrow, the treasure challenge controller and a handful of others. All of those are still null, so tapping a stage start button would fail long before it checked any coins.

To reach that flow, the fixture has to build far more parts, and each needs its widgets. Many of these scripts look things up in Awake. Some of those lookups are arrays of labels or panels, some are plain GameObjects, and some are other parts such as the treasure controller's two buttons or the backer's friend base prefab. So I'm changing Part itself. It will create the object inactive, run Widgets on it, set sManager, then call an optional wire callback so the caller can fill in whatever Awake needs, and only then activate the object. That replaces the Type[] parameter, which nobody passes, and it turns the admin popup's post-hoc array setup into a wire callback. That matters because those fields are now in place before Awake runs rather than after.

Widgets grows to cover arrays and bare GameObject fields. An array field that is null or empty gets sixteen elements; that count is arbitrary but should be large enough for the indexing these scripts do. A non-empty array or a non-null field that is not an array is left alone, so a wire that set an empty array before Widgets would still see it filled with sixteen. Wire runs after Widgets, though, so for the admin popup it simply overwrites whatever Widgets made. Abstract types and types from other assemblies are still skipped. GameObject counts as the widget itself, not as something to add a component to.

The item icons now have to exist for every world map, not only veterans, because the new parts probably need them at build time. So that call moves from Veteran into WorldMap. WorldMap and WorldMapPopups become internal so other test classes can build on them.

For the stage flow, I'm adding a helper that takes an account, marks the tutorials done and stamps today's login bonus so no popups appear, runs to SELECT_STAGE, and selects stage 102 directly on the manager and GoeDynamicStatusManager, since its icon's art can't be had. The tests then pin down several things. Tapping "LevelBase2" enters NEED_COIN with labels "100" and "3000". Once the tween finishes, OK moves to SELECT_BACKER with eventStagePrice 100 and the backer shown. With 50 gold, OK raises a dialog and stays in NEED_COIN; closing the dialog hides the popup and returns to SELECT_STAGE. "LevelBase1" goes straight to SELECT_BACKER.

Separately, I'll make the server reply to the helper list with an errcode. The test then checks that a dialog appears, that WaitInitAPI stays true, and that IsTutorial is false, so the chain stops before the tutorial check.